Strategy card info lookups are spread across several access paths. This panel uses GameDataManager.Instance.StrategyCard.GetCsvById, while other screens go through their own helpers and tables. All of them should read card rows from one shared repository, so card names and data come from a single source everywhere.

Right now the team-compare panel resolves card1 and card2 through GameDataManager.Instance.StrategyCard.GetCsvById. It uses the results only to build the Tapjoy tracking context string, writing each card's Name or the literal "null" when a row is missing. Other screens use different accessors for the same StrategyCardInfoCSV data, such as GameDBManager's helper, StrategyCardInfoTable, ClientTables and DataStorage. I am moving all of them to A.CS_StrategyCardInfoCsvRepositories.instance. The repository's name is unclear, but it is the common source the other call sites are adopting.

The swap here is one-for-one: Find(id) returns a StrategyCardInfoCSV or null, and the existing null checks stay as they are, so a missing card still logs "null". I should confirm that Find returns null for unknown or zero ids instead of throwing. Card ids of 0 probably reach this code when a slot is empty. A test should check that the event string keeps the same format and the same fallbacks for both known and unknown card ids.